The bundle-caching tests should each begin on an empty bundle cache, however the tests are ordered. Today they get isolation by switching the process working directory, on the assumption that this also moves the cache's persistent data. That is fragile now that other tests, such as the kingdom map ones, fill and keep the real cache index across restarts. Cached state from earlier tests must not leak into these.

Right now the constructor points Environment.CurrentDirectory at a fresh temp folder, so the cache lands in that folder's persistent data. Dispose then puts the old directory back. That only works if Application.persistentDataPath follows the working directory. It also does nothing about a BundleCache singleton that is still alive from an earlier test, which probably keeps its index and folder from before. The working directory is process-wide too, so it is a poor thing to change in tests that share a process. Kingdom loading now flushes loaded bundles into the cache index so the next start finds them, and the kingdom map tests check exactly that. Leftover state is therefore likely, not just possible.

So I will stop touching the working directory. Before starting Core, the constructor will destroy any existing BundleCache instance when HasInstance is true. It will then delete the bundleCache folder under Application.persistentDataPath if it exists, so Core builds a fresh, empty cache. I still need to confirm that destroying the instance clears it in time for Core to create a new one. The temp folder _dir stays, because it still holds the bundle files that are served, and Dispose keeps deleting it. Only the line that restored the old directory goes. The existing tests should then show the same results in any order, including after the kingdom map tests have flushed bundles into the index.